CustomiseScreen reaches its singletons through the fully qualified form, Core.Utils.MonoSingleton<...>.Instance. It does this for GameSettingsManager, InventoryItemManager, AudioManager and ScreenManager. Other scripts such as GameManager are moving to the short MonoSingleton<...> form, so this screen now reads differently from its neighbours and the namespace is repeated on every call. The customise screen should use the short form too. Its behaviour must not change: the same managers are reached, the same sounds play, and the screen is popped before the close callback runs.

Right now every MonoSingleton access in CustomiseScreen spells out the namespace in full. That covers reading xpSystemSettings from GameSettingsManager in the setup code and fetching inventory items by category for each entry in customiseSettings. It also covers playing the equip sound after RefreshCategoryList, popping the screen in OnExitAnimFinished, and playing the back sound in OnBackButtonPressed. Nothing about this is broken. It is verbose, and it no longer matches GameManager, which I am changing at the same time to call MonoSingleton<GameManager>.Instance and compare against GameType.ENDLESS directly.

The fix is a plain rewrite of the qualifier at each of the five call sites, with no change to logic. For the short name to compile, MonoSingleton has to resolve from this file, through a using directive for Core.Utils or some other route. The directive section is outside the hunks I'm touching, so I need to check whether it is already there and add it if it isn't. GameManager subclasses MonoSingleton<GameManager> and already uses the short name, which suggests the name resolves in that file, but I should confirm that for CustomiseScreen separately. I'm choosing the short name over a type alias or a cached local manager reference so the file reads the same way as GameManager. Caching the instance would also change when Instance is evaluated, and that is a behavioural risk I don't need to take.

The edge case to watch is an ambiguous name. If another MonoSingleton type is visible here, the short name could bind to the wrong generic or fail to compile. A clean build is the main check. On top of that, a test or manual run should confirm that equipping an item still refreshes every category row and plays AUDIO_ITEM_EQUIPPED, that the back button plays AUDIO_BACK, and that PopScreen still runs before m_closeCallback.